The chunked list's trim-excess operation breaks when the collection holds more chunk arrays than its current count needs. It sizes the last chunk wrongly or fails outright. The capacity getter also throws when there are no chunks. Trimming should leave exactly the chunks needed, and capacity should report zero for an empty structure.

Right now the trim path computes the new last array's length as myCount minus myChunkSize times (myChunks.Length - 1). That assumes the chunk array holds exactly as many chunks as the elements need. If the count has shrunk, say after removals or a clear, myChunks can still hold extra trailing chunks. Then that length goes negative or too small, and the copy works on the wrong chunk. So before sizing the last array I compute the needed chunk count as (myCount - 1) / myChunkSize + 1 and shrink myChunks to that with Array.Resize when it is longer. That drops the unused chunks, which is the point of trimming anyway.

The Capacity getter indexes myChunks[myChunks.Length - 1] without checking for an empty array, so it throws when myChunks is empty. I return 0 in that case. Tests should cover trimming after removing enough items to leave spare chunks, checking that contents and capacity match the count, and reading capacity on an empty instance.